When the bus tips past its off-road angle, nothing happens: the game never ends. It should end as an off-road game over if the bus is still tipped a second later, and keep checking after play resumes. I also want to try tilt sequences from the command line.

`BusOffRoad.Start` is empty, so the existing `CheckOffRoad` coroutine never runs and tipping the bus has no effect. Starting that coroutine from `Start` is the whole fix. I'm assuming the coroutine already does the right thing: look at the tilt, wait a second, look again, and only then set `GameOver` with `gameOverType` `OffRoad`. Whether it loops so that it checks again after the state goes back to `GameInProgress` still needs a look. I'd rather reuse it than move the check into a per-frame update.

A test should pin down several cases, with `offRoadAngle` at 30 and `Frame(1)` probably stepping one second:
- Tipping to 40 and then recovering within the second keeps the game running.
- Staying at 40 for two steps ends it as off-road.
- After the game is reset to in progress, it takes another full second at 40 before it ends again.

Because `GameManager.instance` is shared, the test must put the state back to `GameInProgress` at the end. In the driver script, every argument after the first two becomes an "x,z" angle pair. For each pair the script sets `eulerAngles`, steps one frame and prints the state, plus the game-over type when the game has ended. This lets tipping on either axis be tried by hand.